The admin property classes in com.ibm.mq.jms.admin are full of redundant casts and fully qualified self-references. APPVER, for example, writes (object) sccsid and com.ibm.mq.jms.admin.APPVER.LONGNAME. This noise makes the code harder to read and review. It should be cleaned up without changing behaviour.

In APPVER, the static block passes sccsid to Trace.data with an explicit (object) cast. Later, props.put receives both the key and the value cast to object, and the key is written as com.ibm.mq.jms.admin.APPVER.LONGNAME even though the code is already inside APPVER. C# converts these arguments to object implicitly, so the casts do nothing. The class can also refer to LONGNAME directly. I'll drop the casts and use the bare LONGNAME. The call sites and the stored key stay the same, so props still gets PROVIDERVERSION under the long name while input is still read by PVER.

Other classes in this package carry the same pattern. APPRI has casts on a string and the qualified LONGNAME. Others cast exceptions to System.Exception in Trace.throwing and cast arguments to object for BAOException. I'll clean them all the same way. For each removed cast I still need to check which overload is picked afterwards, in case one takes string. A simple round-trip test through setPropertyFromObject, checking the LONGNAME entry, is not enough to pin this down, since the Trace calls only run when Trace.isOn is set.